In the identity-image dialog shown before video generation, only a look picked from the model library is ever used. If I upload my own image, or pick a model from the library without a specific look, the preview updates but clicking the confirm button acts like cancel and the submission stops. Also, if I pick a look and then switch to a different pick, confirming can assign the earlier look instead of the one on screen. Confirming should assign whatever image the dialog currently shows, whether it came from the library or an upload.

Right now `RequestVideoIdentityHeadAsync` decides whether the dialog was accepted by checking the page field `_identityLookPreview`. It counts as accepted only when the result is Primary and that field holds a non-blank `Path`. It then assigns `look.Path` and `look.ModelName` through `ViewModel.AssignVideoSingleIdentityHeadAsync`. The field is set only inside `PickVideoIdentityFromLibraryAsync`, and only on the branch where the pick carries a `Look`. The upload handler never touches it, which the current comment admits. Model picks without a look fall through to the model-resolution branch and leave it alone.

That causes two problems. First, an upload, or a library pick that resolves from a model, updates the preview and badge, but confirming is treated as a cancel, so the user is told nothing and the submission is dropped. Second, because the field is never cleared on the non-look paths, picking a look and then a model (or uploading) leaves the old look in the field. Confirming then assigns an image the user has already replaced on screen.

I want the dialog to track its own current selection instead of going through shared page state. I'll keep `chosenPath` and `chosenName` as locals captured by both click handlers. Each successful pick or upload overwrites them, so whatever was chosen last, which is also what the preview shows, is what confirm commits. The acceptance check becomes "Primary and `chosenPath` not blank," and the assignment uses those locals. I could instead make the upload and model branches also write `_identityLookPreview`, but that field holds a look object, and an uploaded file isn't one. Forcing uploads into that shape would blur what the field means. The locals are also naturally scoped to one dialog, so nothing leaks into the next one.

I still keep `_identityLookPreview`, because for library picks it is how I get the real model name. The display name returned by the picker has a "· 妆发图" suffix or a placeholder. So in the pick handler, `chosenName` takes `ModelName` from the look when one was just stored, and otherwise the returned name. To make that check reliable, `PickVideoIdentityFromLibraryAsync` must clear `_identityLookPreview` once it knows the pick has no `Look`. Otherwise a stale look from an earlier click would supply the name for a model pick. The upload handler clears the field as well, and it sets `chosenName` to null, since an uploaded file has no model name. Both exits from the dialog still null the field, as they do today.

The null name on upload is the part I'm least sure of. I pass `chosenName!` into `AssignVideoSingleIdentityHeadAsync`, so I need to check whether that method and whatever it stores can handle a null model name. If they can't, I'll need a fallback there. A blank `ModelName` on a look already flows through today, so empty names are probably tolerated, but null still needs that check. I also need to confirm the early `return null` exits in the library picker, such as when `VideoIdentityIsSingle` has turned false, leave `chosenPath` untouched, which the handlers do because they return before assigning.

Tests should cover these cases. Confirming after an upload assigns the uploaded path and returns accepted. Confirming after a model-only library pick assigns that resolved path. A look pick followed by an upload or a model pick assigns the later choice, not the look. Confirming with nothing chosen, or cancelling, returns not accepted with an empty path and leaves `_identityLookPreview` null. When assignment is rejected by the view model, the answer is not accepted with an empty path.